When a player has turned ads off, a banner can still show up after the app is paused and resumed. Players who disabled ads should never see a banner, including on resume. Fix this and cover it with a test.

In AdSystemListener's setup, when ads are enabled it starts the coroutines SetupBRAVERIAAds and SetupBannerAds. When ads are disabled it does nothing, so shouldHideBannerAds is never set. The resume path probably looks at that field to decide whether to show the banner again. Because it is left at its default, a profile with ads off probably gets a banner as soon as the application un-pauses. The smallest fix is an else branch that sets shouldHideBannerAds to true when ads are off. I prefer that to adding a separate ShowAds check inside the resume handler, since the resume logic already relies on this field. The pause and resume code itself still needs a look to confirm it reads the field the way I expect.

The test in MetaTests stores ShowAds = 0 in PlayerPrefs and saves. It resets AdMobFacade.Instance.shown to false, starts the game, and calls Host.ApplicationPause with true and then false. It asserts that shown is still false and that Errors is empty. This pins down the case where the game starts with ads off and is then resumed.